The shared list helper class is being renamed to ValneVo, and callers must now use that name. This employee/computer selection form still calls every list helper through the old NORMETOList name: copying, sorting, searching, adding, inserting into sorted lists and removing. Until it is moved over, the form probably stops compiling together with the rest of the library. I want every call in the form switched to ValneVo with no change in behaviour. Selection, group filtering, sorting and conversation creation must work exactly as they do today.

Right now this form leans on the static NORMETOList helper everywhere. It copies the handler's EmpList and CompList under their locks. It sorts employees by first name and computers by name, and filters by the chosen group through getValueAtIndex. In the selection-result path it re-sorts empList by empid so SearchList_GetFirstMatching can find checked ids. It builds the ListViewItem list with Add, and it maintains selEmpidList and selCompNameList with InsertIntoSortedList and RemoveAllMatching as boxes are checked and unchecked. The constructor-style setup also uses NotNullOrEmpty and getNewList to decide whether to keep the selection the reused form already holds.

The need is a rename, not a fix. The list helper now lives under the name ValneVo. Other files are moving at the same time: the Insight3 form switches to U.ValneVo, and the messaging thread-member and message classes switch their Sort and SearchList_GetFirstMatching calls. Alongside it, the enum and DataTable helpers become MeldeVo and EvvoNixTable. This form has to follow, or it will probably be left pointing at a name that no longer resolves.

I am doing a one-for-one substitution of the class name at each call site. The method names, argument order and ref parameters stay exactly as they are. I considered adding a using alias that maps the old name to the new class, which would leave this file nearly untouched. But the other callers are being rewritten to the new name directly, and an alias would keep the old name alive in one corner of the code. Direct calls keep the code consistent and make a later search for the old name come back empty.

A few things must not be caught up in the rename. NORMETOInt.CompareNormal, NORMETOString.CompareNormal, NORMETOAdmin and UIHelper are separate helpers and stay as they are. The call ImThreadList.getNewList() is an instance method on the thread list, not the static list helper, so it also stays. SearchList_GetFirstMatching is used in two shapes here for int and string lists. For int lists it takes an explicit -1 default and is compared against -1. For string lists it has no default and is compared against null. I need to check that ValneVo offers the same overloads, so that each call binds the same way and the -1 and null sentinels keep their meaning. The same holds for the generic Add and InsertIntoSortedList, which take the list by ref and may create it when it is null. Several spots rely on that, such as empidList and compNameList starting as null in the Contacts branch.

Beyond this file, any other place in the library that still uses the old list, enum or DataTable helper names probably needs the same treatment. I will search the whole solution for remaining references rather than trust that the visible set is complete.

For verification, the project should build with no reference to the old name left. Behaviour tests should confirm four things. A null or empty selection passed to the reused form keeps the previous selection. Choosing a group keeps only that group's employees, with SelectedIndex minus one mapping to the right group. Checking and unchecking items keeps selEmpidList and selCompNameList sorted and free of removed entries. Creating a conversation with nothing selected still shows the warning, and the sender's empid or computer name is inserted into the sorted lists as before.